The generated-style deserializer for battle.BattleBuff assigns each primitive field in two steps. It reads into a throwaway local with a numbered name such as i30 or b34, then copies that local into the field. This makes the read switch noisy and harder to review. Other deserializers in the same serializer class, for stats, histories, events and skills, are being tidied the same way. The wanted result is that each scalar case in the BattleBuff reader assigns the value read from the stream straight to its field. Behaviour must not change: the same fields, read types, object creation and skipping of unknown fields.

In the BattleBuff read loop, each case follows one pattern. If the instance is still null, it constructs a new global::battle.BattleBuff and registers it with ProtoReader.NoteObject. Then it calls b.ReadInt32(), b.ReadBoolean() or b.ReadUInt32() into a local and assigns that local to a field such as _duration, instance_id, _total_amount, _remain_amount, is_use_amount, is_overlap, overlap_limit, history_skill_index, apply_gate, is_one_by_owner, is_aura, tactic_level, is_force_add or use_value_up. Then it continues. The locals are used exactly once, immediately. Their names, i30 through b54, carry no meaning and exist only to hold the value between the read and the store.

The problem is only readability. A reader has to match each numbered local with the line below to confirm it goes to the right field. Because the names share a numbering scheme, a copy-paste mistake where one case stores another case's local would be easy to miss in review. Folding the read into the assignment removes that risk and shortens every case by one line.

I keep the change narrow and leave the structure alone: the null check, the NoteObject call, the switch on field number and the continue all stay as they are. I could also pull the repeated create-if-null block into a helper, since the code plainly suggests it. But that changes the shape of every case and how the reference-tracking call is sequenced. It belongs in its own, separately reviewed change, not a pure inlining pass. The cases I leave untouched, such as 11, 15, 19 and 24, probably involve enums, nested objects or lists. Those locals may feed validation or sub-reads, so I look at each before deciding whether it fits the same treatment.

For edge cases, evaluation order is the main thing to check. In `a.field = b.ReadX()`, C# evaluates the receiver `a` first, and `a` has already been set by the null check, so nothing changes. The read method and its result type must stay exactly as they were. tactic_level must still use ReadUInt32, because switching to ReadInt32 would change values above int.MaxValue. One sibling serializer notes this same concern for its unsigned field. The boolean cases keep ReadBoolean. Unknown field numbers still fall through to the skipping path, and the comment there about the object being created first still holds.

The same inlining is applied across the sibling serializer files, covering the stat, history, event and skill readers. I keep the style consistent so each assignment reads the stream directly into the field. I also check that no removed local was referenced later in its case or scope. In the history reader, for example, a local like num2 is reused as a name in several branches, so each removal has to be confirmed safe in its own scope. The build will catch a dangling reference, but I want the compile to be clean rather than depend on it.

A test should round-trip a BattleBuff with distinct non-default values in every touched field, including a tactic_level above int.MaxValue and both true and false booleans. It should assert that every value comes back equal. It should also cover a stream holding only an unknown field, to confirm an instance is still created and returned. Finally, a byte-for-byte comparison of re-serialized output from before and after the change would confirm that behaviour is identical.